On the output page, when channels are linked, a gain step made on one channel is copied to its partners, but the copy has to go out under each partner's own step code. Without that, the partner channel does not follow. Each linked channel should step in the same direction under its own code.

A step message is a hex code in text, such as "029" for a step down of CH5. The up code belongs to the channel, and the down code is the next value. So when CH4's step up ("024") is copied to CH5, the message itself must change to CH5's code. Keeping CH4's number would send the step to CH4 again. The up codes are not evenly spaced: CH0 is 0x04 while CH1 is 0x0c, and XLR also needs one. That rules out deriving the code from the channel index, so I keep a table of up codes by channel name in Param. The direction is only the low bit, so the translation takes the partner's up code and ORs in the source code's bit 0. C#'s `&` binds tighter than `|`, so this needs no extra parentheses. The result is formatted as three hex digits so it matches the existing "029" form that `Param` already parses. An unknown channel name throws, which I accept because only the page's channels reach this code.

A test should check three things. First, copying "024" to CH5 gives a Param whose Cmd is "0x28" and whose value drains to 0x28. Second, a down step keeps its bit, so CH7 with "02d" gives "031". Third, a direct step up of CH0 goes out as 0x04. The code that copies steps to linked channels probably still needs to call this.